The desktop sign-in card has no way to go in as a guest. Players who don't want an account must stop at the card or make one, when they should be able to start playing right away. Add a guest choice to the card, and make sure tests can drive it and confirm that a guest lands in The Plaza.

Today the GameRun test fixture always signs in the same way. After a few frames it clicks "Having trouble? Sign in with email and password", types Email and Password, and clicks Sign in. Then it finds the GameManager and polls until CurrentRoomData is set and RoomJoinFinished is true. The sign-in card is getting a "Continue as a guest" button that goes through a new ViewGuest to StartGuest. A test for it needs a fixture that signs in by clicking that card choice, not by the password form. I want to keep the server startup, the assets, and the room-join wait shared, so I won't copy the whole constructor.

I'll keep the parameterless GameRun, chain it to a new internal constructor that takes the card choice, and treat null as the existing email path. That way existing tests behave exactly as before. Only the sign-in step branches: with a choice it does one "click" run on that label, and the room-join polling afterward stays the same. The label must match the button text exactly. While busy the button reads "One moment...", so the click has to happen before anything else starts. The new test should check that the card is gone, the client is authenticated, GuestGate reports a guest, the room is The Plaza, and the RoomPill label shows that name.